The terminal server's local order database context no longer exposes the order-item options lookup (fc_retPedidoItensOpcoes): the separate file defining that function targets a context class name the project no longer uses, and its parameter mapping needs cleaning up. Callers need it back as a composable query.

Today the table-valued function lives in a partial class named dbZenlenexDataContext. The context that actually maps the local database (dbsaurus_sync) is declared as dbsaurusDataContext, so the two partial halves never merge. The function ends up on a separate class that does not inherit DataContext, so its call to CreateMethodCallQuery and its use of GetCurrentMethod have no context to work against. Renaming the partial class is the fix. A new wrapper or a hand-written query would duplicate the mapping. Callers that still name dbZenlenexDataContext need a look.

While I'm here, I'm dropping IsNullableType from the ParameterAttribute. As far as I know, LINQ to SQL's ParameterAttribute only has Name and DbType, and nullability already comes from System.Nullable<int>. The parameter name ped_codigo and the DbType stay as they are, because the mapping is read by reflection. A test should build the context, call fc_retPedidoItensOpcoes with a code and with null, compose a Where on it, and check that SQL runs only on enumeration.